When a purchase's receipt is left pending (for example, the app closes before the server confirms it), it is supposed to be resent on the next login. Today that resend can happen before the store's items are known, so the purchased item can't be found by its ID and the player may not get what they paid for. The pending receipt should be resent only once the store items are available.

Right now the store subscribes `RetryValidation` to `DataManager.OnAllDataLoaded`. The existing comment says why that matters: `Inventory.Items` has to be filled before a pending receipt's item can be looked up by ID. But the login's store items come back in a reply of their own, so "all data loaded" doesn't guarantee they have arrived. I'll hook the retry to `ShopData.OnShopItemsUpdated` instead, which fires exactly when those items land.

The event passes a `List<ShopData.ShopItemData>`, so I need a small handler with that signature that ignores the list and calls `RetryValidation`. The teardown has to unsubscribe the same handler. The event probably fires on every shop refresh, not just once at login, so `RetryValidation` may run several times. I still need to check that it only resends receipts that are still cached, and doesn't double-send.

For tests, waiting for the server to see `buyStoreItemGoogle` is no longer a reliable point to assert, because the game may apply the answer later. Each test should wait until the game shows the result, such as the hard currency value or the popup closing. Then it should check the send count and that the cached receipts end up empty, including across a relaunch.